When the combo's "remove zero values" option is on, rows whose only non-zero cells hold fractional values such as "2.5" are dropped as if they were empty. Such rows should be kept. Only rows with no non-zero numeric cell should be removed, so real data isn't silently lost.

When Combo.removeZeroValues is set, each row of matrix2 is marked notZero only if some cell passes int.TryParse and is not the literal "0". This has two faults. Any decimal value fails the integer parse, so a row containing only values like "2.5" is thrown away. The zero check is also textual, so "0.0" or "00" would be treated as non-zero if they parsed. The fix is to parse each cell as a double and compare the parsed value to zero. That catches every spelling of zero and keeps every fractional value.

I pass NumberStyles.Float and the cultureInfo already in use here. That way a decimal comma or exponent is read the same way as elsewhere, instead of under the thread culture. It also needs the System.Globalization using, which is probably already present since cultureInfo is. I move the null check ahead of the parse for clarity. The temp variable becomes a double.

Tests should cover these cases:
- A row of "2.5" is kept.
- Rows of "0", "0.0" and nulls are dropped.
- Text-only rows are dropped.
- A comma-decimal value under a matching culture is kept.